Sphere entities (for example a SimpleSphereEntity built with a width of 40 and a height of 16) draw their sprite at the sprite's own default size and colour, not at the size they were configured with. Entities should appear on screen at their configured width and height.

Both entity classes in this file override Draw(duration, time) by calling _drawable.Draw with only the offset position, duration and time. That short overload leaves the sprite's size up to the drawable, so the entity's _drawWidth and _drawHeight never reach the renderer. I'll call the full overload instead. It takes centre alignment, then _drawHeight and _drawWidth (height before width, matching the parameter order), then the drawable's own Red, Green, Blue, Alpha and Blending, so colour and blending stay as the drawable has them, and rotation 0.

For composites, this only helps if they pass those arguments on. CompositeDrawable and the part-choosing drawable currently multiply by their own Height, Width and colour properties and ignore what is passed in. They need to use the passed-in values too.

A test should check that a recording sprite receives width 40 and height 16 from a SimpleSphereEntity. It should also check that a composite forwards the height, width and red it was given.